The resource import diagnostics tree no longer fits the rest of the plugin. The plugin and the rule service model have moved from the Obrezo namespace to Nauticus, and the import warning categories, including the level-two ones, have been renamed. This tree builder still uses the old namespace and the old category names, so it does not build. It should again show the summary, geometry, limits and import groups for a resource import. Edge loop warnings should open their own level-two warning table instead of the error table, so users see the correct detail rows.

The builder reads only the first diagnosis in the list. It looks up a series of warning tables by category and builds a tree from what it finds. First comes a leaf summary node. Then comes a geometry group with children for edge loop errors, surface-related errors, shared loop surface errors, curve errors, surface warnings, edge loop warnings and curve warnings. After that come a limits group and a group for unsupported or unreadable elements. Each group's own table comes from a single out variable, allErrorTable, which is reassigned at each top-level lookup. The nodes that open details need two lookups to succeed: the level-one table and a level-two table. If either is missing, the whole node is skipped.

Everything this file depends on has moved. The sibling OCX tree builder is already in GALDALOR.Nauticus and uses the rule service model from that namespace, but the node definition classes are still in GALDALOR.Obrezo. The category enum there uses new names, for example ImportOcxStatistics and OcxConverterSummary, which the OCX builder needs in place of Summary and OCXImportWarnings. This file still imports GALDALOR.Obrezo.RuleInprocService.Model and uses names like AllContextMessages, SurfaceGeometryRelatedError and NotAPartOfAScan. Those names probably no longer exist, so the file needs its namespace updated and every category lookup pointed at its current equivalent.

I'm mapping each lookup directly to the renamed member. I'm not adding compatibility aliases to the enum, because the OCX builder is moving to the new names too and two naming schemes would confuse anyone reading either tree. The mapping follows the structure of the tree. The summary leaf reads ImportResourceStatistics. Each group node reads its summary table: GeometryWarningsSummary, LimitWarningsSummary and ImportResourceWarningsSummary. The children read the specific error and warning categories. Some of these don't match the local variable names. For example, limitToTargetEdgeDependError now holds SurfaceError and unsupportedErrorTable holds UnsupportedTypeWarning. I'm keeping the variable names and node labels as they are for now, so that only the lookups change here. The comments that describe allErrorTable as the "all-messages" or "surface geometry" table are now out of date and probably need a later cleanup.

One behaviour change is intended. Edge loop warnings used to open the same level-two Edge table as edge loop errors, so both nodes showed identical detail rows. With the renamed level-two categories, errors use EdgeLoopErrorLevel2 and warnings use EdgeLoopWarningLevel2. Warnings should open their own table, and I'm updating the comment to say so. Likewise, shared loop surface errors now pair with SurfaceErrorLevel2.

These behaviours stay the same: only importResults[0] is read, each group is gated on its own summary table, and a detail node still disappears if its level-two table is missing. Whether a group appears still depends on whether the diagnosis has a table for that category. I should still check that the categories written during a resource import are the ones I'm now reading, especially the summary categories, because a wrong mapping there would silently hide a whole group. The other node definition files in the plugin need the same namespace change, and the usings in the OCX builder should be trimmed.

A test should take a GeometryPartConcept diagnosis through ImportDiagnosticsResultsProvider, add an unsupported-type warning, and build the tree. It should then check that "Unsupported type error" appears under the import group and that groups without data do not appear. A second check is worth adding: an edge loop warning's details node should point at the warning level-two table, not at the table the edge loop error node uses.